The Corax download measurement has no tests in our host-run suite, so regressions in what it writes to the DUT go unnoticed. I want coverage that runs it against a scripted fixture and checks the reported EEPROM date, the IQ 20 mixer bias and output prelevel arrays, and all four output gain adjust arrays. The detector search above 20 GHz needs particular attention: a DUT that stops at 20 GHz, a normal search that converges, and a detector that never reaches its target. These paths are easy to break and hard to check on real hardware.

The procedure first writes fixed calibration arrays: a dated EEPROM, the IQ 20 mixer bias, and three output prelevel arrays. It then builds the output gain adjust arrays. Up to 20 GHz the gain adjust 1 values come straight from the data. Above that, it probably steps a DAC and reads the IQ20_TC672RF_ABUS detector until the voltage reaches a per-frequency target. With the fixture's 0.0002 V per step plus each frequency's offset, the 22 and 26 GHz targets of 0.25 and 0.30 V land at 1190 and 1520. Gain adjust 4 repeats array 1 under its own index. Arrays 2 and 3 hold their own values.

The default run is one fact test on the fixture, checking every array in full. The search branches are different. They depend only on the DUT's maximum frequency and the detector gain, so I vary those two values through a settings override on the same fixture in a theory. That seems better than keeping near-copies of the JSON file. I'm assuming HostRun.Run accepts a delegate that edits the loaded settings. That still needs a check, and if it doesn't exist it has to be added.

The edge cases come from the search's bounds. With the maximum at exactly 20000 MHz no search runs, and each point above 20 GHz copies the one before it, giving a run of 1400s. With a detector gain of 0.00005 the target is never reached. The search stops at its upper limit, and that last setting, 3000, is what gets stored. In both searched cases the final slot reads 1. In the no-search case it carries 1400 forward. The tests record that exactly as the procedure produces it today.

The assertions must match whole arrays, not prefixes. A Contains check on "..., 1400, 1" would also match a longer line like "..., 1400, 15". So in the theory I strip carriage returns from the output and append "\n" to each expected line, which holds the match to the end of the array on any platform. Gain adjust 4 is derived from the same expected string by swapping the leading index. The two arrays can't drift apart without a failure. Every case also asserts an exit code of 0.